The per-field entry object that the form builder creates for every generated editor is hard to work with. Its type and members have meaningless names, and its "copy the value into the editor" method shares a name with many unrelated static helpers, so it is hard to find. The numeric field attribute's scale-source property is also misnamed: it refers to a unit, not a control. I want descriptive names throughout: the field name, the owning object, the reflected member, the editor control and the label control. The unit property should be exposed under the unit name that attribute users write. Layout and behaviour must not change.

Right now each of the three field builders (string or memo, numeric, and the third editor type) creates an ActivityEventArgs. It fills nz with the field name, oa with the owning object, ob with the reflected member and oh with the definition. The created editor goes into oe and the label from this.UncheckDisk(definition) goes into od. After the stable index-ordered insertion into the group, the builder calls layoutParam.UncheckDisk(this.go, true), the instance method that reads the member value and pushes it into the editor with scale and level applied. The numeric builder takes its scale from StoreFactory when definition.control is set, and it also stores that value in og.

None of this is wrong at runtime, but it is unreadable. The layout pass reads field.od in many places: separator captions, label width, caption positioning and mini handling. Every time I have to remember that od means "label control" and oe means "editor". The instance UncheckDisk is the worst case, because that identifier is shared by a large number of static helpers. Searching for where a field's value gets loaded turns up noise. The attribute's control property is misleading too. The value is a unit type, and the scale comes from the vScale table for that unit.

I am renaming in place rather than adding wrapper properties next to the old names. Aliases would leave two spellings alive, and the layout code would keep using the old ones. So the type becomes Activity, and the members become fieldName, objs, fi, baseControl and detailsControl. The loader method becomes InitTree, and definition.control becomes definition.unitType. Members I have no clear meaning for yet, such as oh, oc, of, og and the header fields, stay as they are. I am deliberately not touching the insertion scan or the comment describing its arrival-order tie-breaking.

The rename has to be done everywhere at once. That means the partial class that defines the loader, the layout pass that positions detailsControl, and every other reader of the entry or of the attribute's unit property. Some of those I still need to find project-wide. While I'm in these files I'm also trimming unused using directives. Because of that, I am fully qualifying the editor local as DevExpress.XtraEditors.TextEdit so the name cannot resolve to a different TextEdit type.

One subtle spot is the label alignment in the numeric and third builders. I'm changing the comparison from HorzAlignment.Default to a plain default. That is only equivalent if Default is the zero member of HorzAlignment, so I need to confirm that before relying on it. Otherwise labels that previously got the ConfigStream 5308 or 5408 branch could shift. The readOnly reapplication through FileService now reads baseControl. Since both the memo and non-memo branches assign it before that point, it still sees the finished control either way.

A test should build a form with one field of each kind and check several things. The entry must carry the expected name, owner, member and definition. baseControl must be the created editor in both the memo and plain branches, and detailsControl must be the label that ends up in the container. Read-only definitions must produce read-only editors. A numeric field with a unit set must take its scale from the unit lookup rather than definition.scale, and og must carry that unit. Equal indexes must still keep arrival order, and label alignment must match what it was before.